The code that loads provider field values for ONIX configs uses placeholder local names such as nameTmp, xmlProductTmp and tmpIdx. These names hide what each variable holds: the upper-cased field name, the element that XPath lookups run against (the product or the header), and the joined index text. This makes the loading logic and its error handling harder to follow and review. Give these locals names that describe their role. Behaviour, dictionary keys and error messages must stay exactly as they are. This matches the similar readability cleanups being done in other files.

LoadAllValues walks the configured field elements. For each one it writes a counter value into nameTmp and then at once overwrites it with the upper-cased Name. For fields without a ParentName it picks xmlProductTmp: the product element by default, or XmlHeader when the element carries header="true". That element is then either passed to check_Xpath in check mode or used to fill dicExternalValues or dicXmlValues through getFieldValues_Xpath, depending on the extra attribute. A second loop reuses nameTmp to fill dicXmlElements for fields that have xpathXelements. The catch block reports nameTmp in its rethrown message. Further down, a loop builds tmpIdx by joining the values of the elements selected by an xpath containing " | ", and the result goes into idx.

The problem is only naming. "Tmp" tells the reader nothing, and xmlProductTmp is misleading, because it is not always the product: it can be the header. I want names that say what the value is. fieldName fits the upper-cased Name that is used as a dictionary key and in error text. xpathSource fits the element that XPath expressions are evaluated against, whether product or header. joinedIndex fits the space-separated concatenation that becomes idx.

I am keeping this a pure rename and not restructuring anything. The code has obvious things I could be tempted to tidy, such as the counter assignment that is overwritten immediately, the repeated ParentName lookup, and the duplicated attribute checks. Changing any of those would mix behavioural risk into a readability change and make review harder. The other files in this sweep follow the same rule: strBulder, tmpStringBuilder, rCmdGeneric, rCommand and tmpLevel get descriptive names, and their logic is left alone.

The rename has to be complete within scope. fieldName and xpathSource are declared before the try block, and the catch reads fieldName. That means the declaration, both loops, the duplicate-key exception messages, the three getFieldValues_Xpath and check_Xpath calls, the getFieldElements call in the second loop, and the catch message all need to switch together. If any spot is missed, it either fails to compile or, where a similarly named variable exists, silently refers to the wrong thing. I should check that no other member in the class is already called fieldName, xpathSource or joinedIndex, so that no local shadows a field. joinedIndex is scoped inside the if branch, so it cannot clash with idx or anything outside it.

Edge cases follow from keeping the logic identical. When reading Name throws, the error still carries the counter string, because the same variable holds it at that moment. Header selection still depends only on the trimmed, lower-cased attribute equal to "true". The joined index still starts without a leading space and separates values with single spaces. The thrown messages keep their format strings, including "OnixProviderConfigValues.LoadAllValues Name:{0} Error:{1}" and the "Already Exist in dicExternalValues/dicXmlValues" texts, so anything that matches on them keeps working.

For tests, a characterization check is enough. Load a config with a normal field, a header field and an extra field, and assert that the dictionary keys and values are unchanged. Feed in a duplicated name and assert that the exact exception text appears with the upper-cased name. Use an xpathXelements entry whose index xpath contains " | " and assert that the resulting index string is joined with single spaces. A compile plus these assertions should confirm that nothing beyond naming moved.